This file pulls in namespaces from third-party packages it never uses: image loading, analytics, streaming and barcode scanning. The project is dropping those dependencies, and the stale references keep the file tied to them. The file should build without those packages and behave the same.

The file imports several namespaces it does not use: FFImageLoading.Forms, FFImageLoading.Svg.Forms, FFImageLoading.Transformations, Microsoft.AppCenter.Analytics, YStream and ZXing.Mobile. Once those packages leave the project, these directives fail to resolve and the build breaks, even though nothing in the file calls into them. Related files are getting the same cleanup. One of them also qualifies Resources.Strings as global::Prometheus.Resources.Strings, probably because the Resources name became ambiguous there. I remove only these six directives and keep Prometheus.Core, Xamarin.Essentials, Valsaria.Utils and the Color and Page aliases.

Before removing each directive I still need to check the rest of the file for any type that resolves through it, such as a CachedImage, SvgCachedImage, a transformation, an Analytics.TrackEvent call or a ZXing scanner. If one exists, it has to be replaced or removed rather than left dangling. The real check is a clean compile with the packages gone, and runtime behaviour should not change.